The bet-bubble method `SetChipsBg` in the `Game5` namespace refers to the bet-state enum by its bare name, `enBetState`. That name is now ambiguous, or resolves to the wrong type, so the file no longer builds cleanly. The method should explicitly use the Domino protocol's bet-state enum, so it compiles and keeps mapping server bet states to the right bubble display.

`SetChipsBg` takes an `enBetState` and switches over its values to pick an `Op`. ALLIN, BET and RAISE map to `Op.RIASE`. BIGBLIND maps to `BIG_BLIND`, SMALLBLIND to `MIN_BLIND`, and CHECK, CALL and FOLD map to their matching ops. Both the parameter and every case label use the unqualified `enBetState`. The problem is probably that more than one protocol namespace in scope now defines an `enBetState`. The compiler can then no longer tell which one is meant, or it silently binds to the wrong one. Callers pass the Domino protocol's value, so the fix is to qualify the parameter type and every case label as `DominoProto.enBetState`.

A `using` alias at the top of the file would also work. But the ambiguity is local to this method, and qualifying here keeps other code in the file from being redirected. The mapping itself and the default branch stay exactly as they are. I still need to check that callers pass `DominoProto.enBetState` and not another protocol's enum, or they will need a cast. A test should pin that each Domino bet state still yields the same `Op`, especially the three states that all map to `RIASE`.